The chat messages page builds its response with several conversions that do nothing: strings are converted to strings again, and the StringBuilder output is read through an explicit full-range overload. This makes the code noisier than it needs to be. The page should build the same response with this noise removed, without changing its output.

The page splits a column list, trims each name and then calls ToString on the already-string result. It does this when adding columns to dtNew and again when copying values from objds.Tables[0] by column name. ProcessDataTable receives colsep and rowsep through Convert.ToString. Since ProcessDataTable accepts them, those separators are probably already strings, which makes the conversion a no-op. At the end, builder.ToString(0, builder.Length) asks for the whole buffer, which is exactly what the parameterless ToString returns.

I am dropping each redundant call and leaving the logic alone. One edge case needs care. Convert.ToString turns a null string into null, so passing colsep and rowsep directly behaves the same. That holds only if their declared type really is string, and I need to check this where they are declared. If it is string, the change should compile and produce the same output. A test should pin the exact response text for a known dataset and column list, including the separators.